The map location picker has no end-to-end test over live mode. We need confidence that when the game hands it a list of locations, the picker shows them on the map as its own tags. Clicking one should show that location's name and address. Confirming should answer the location that is currently chosen, not some other one. Without this coverage, a regression in how the picker publishes its tags or reports its choice would go unnoticed. The test should run the way players reach the picker, and it should leave the host back in its neutral state afterwards.

The test class already drives dialogs through Run with "set" and "call" commands, then checks the rendered screen text. Other J5 tests, such as the tutorial mask and the colour picker, follow that pattern. The map tag picker needs a live-mode context, so I enter Responder.GameSubState.LiveMode through Host.Enter first. I build two infos: a Venue "Park" and a CommunityLot "Gym" with address "2 Oak St". Both get AlwaysShow and distinct ObjectGuids. Then I call MapTagPickerDialog.Show with the title and confirm prompt. Before anything is picked, the title text should appear and no "Confirm" should be shown.

The picker does not draw tags itself. The game's map draws whatever MapTagsModel announces. So rather than faking rendering, I take MapTagPickerDialog.Instance.GetCurrentMapTags() and raise "MapTagsModel.MapTagAdded" for each tag through GameStandIn. Those are the tags the game would show in place of its own. Iterating them uses the IMapTag type, which is why the file now also needs the Sims3.SimIFace import. After advancing Host.kFramesPerCommand frames, I expect exactly two "MapTagWin 0x0" entries.

Next I release the mouse at 0x10, which I expect to land on the second tag. The detail texts should then read "Gym" and "2 Oak St". Clicking 0x6A1BA75 should make Show answer Infos.2, which pins down that the answer is the one actually selected, not the first. The finally block matters for edge cases. Live mode and a moved cursor would leak into later tests, so I restore GameSubState.None and park the cursor at (-1, -1) even if an assertion fails. The ids and the mouse position are probably layout-dependent and may need checking against the dialog layout.